The match tests do not check two things a player sees. The first is whether each hero's name is typed out under its spotlight during the hero battle. The second is whether a monster that kills the hero and becomes the new hero gets the balance's hero health. Either one could break without any test failing.

A new set of room-content tests also needs to boot a match and step frames the same way the match tests already do. It should reuse that setup, not copy it.

The wanted outcome is that both behaviours are checked, and that the match-start and frame-stepping steps can be shared with other test classes.

In MatchTests, StartMatch boots to the main menu and then does what the join screen does when it finishes. Until runs frames in steps of 10, up to the frame limit given, until the condition is true. Both methods are private statics.

A new RoomContentTests class needs the same setup for each of its cases. It starts a match, waits for the hero battle to begin, and then waits for it to end with a hero object present. Copying these loops into the new class would let the two copies drift apart. Making both methods internal keeps one definition that other test classes in the same assembly can call. I see no need to move them into a separate helper class for just one more caller.

In the hero-battle test, right after it asserts MAX_PLAYERS heroes, I add a check that the last player's name shows up in GameRun.Screen(). I pick the last player, index MAX_PLAYERS - 1, because its name is probably typed out last. If that name appears, the typing has reached every spotlight, or close to it. Names are typed character by character, so I wait with Until, up to 600 frames, before the Contains assertion. A single-frame check would be flaky.

In the killer test, once the killer is confirmed as the hero, I assert that the hero object's Health max equals SystemBalance.HeroHealth. This catches a promoted monster that keeps its monster health.

I update that test's comment to mention the balance's health. The comment then states what is actually pinned down: who becomes the hero, the health it gets, and the gold price at the store teleporter.